The transaction screens each name their header, summary, footer and body groups differently. This screen uses a summary name and a screen-specific body name, while sibling screens use names like AuxInfo, BodyTab, DetailsTab and RelationTab. Code that locates a group or resolves a ledger or pending rule's column by tab address has to know each screen's private vocabulary. I want every screen to address its groups with one shared, position-based naming scheme: header groups by their order and the body by its order. The body's ledger and pending rules must keep resolving to the same columns.

Today this screen gives its summary header group the address FTabs.Summary. The summary columns, FIBVBfrRoundoff and FIAdjusted, are registered against that address. The body BFD uses FTabs.FIN_BPB. The Delete and DeleteInvalidRows menu items copy bfd.address, so they follow it. The save-time rules then repeat FIN_BPB by hand. That covers the ScreenLevelFunctionalityData address, the per-field TabName values on the five ledger entries (charges, AV, CGST, SGST, IGST), and the PendingBaseAddress and PendingValueAddress of the pending rule.

The need comes from the naming being different on every screen. The sibling screens I am converting use Footer, AuxInfo, NumbersTab, DetailsTab, SummaryTab, BodyTab and RelationTab for the same roles. I am moving all of them to positional names: H0, H1 and H2 for header groups in order, and B1 for the body. For this screen that means the summary group becomes FTabs.H0 and the body becomes FTabs.B1. Position depends on the screen, not on meaning. Here the summary is H0, while on another screen the summary is H1 because a header group comes first. So I need to check that no other header group on this screen also ends up on H0, because two groups sharing an address would collide.

I could make the column builders and rule builders read the address from the group object instead of the enum. That would be tidier, and the summary columns and menu items already do it. But the save-time rules build a fresh ScreenLevelFunctionalityData in a separate method, so they have no BFD instance to read from. They reference the enum directly, like every sibling screen. Changing that pattern is a larger refactor. For now I swap the enum member everywhere FIN_BPB and Summary appear, keeping the structure the other screens share.

The critical edge case is consistency. The rule address and every *TabName must match the BFD address exactly. If one is missed, that field would point at a tab that no longer exists, and the posting would probably go wrong at save without any compile error. Some entries have no tab name for certain fields. The AV, SGST and IGST entries take AccountId from FCols.BpBBankAccId with no AccountIdTabName, and the CGST entry's ContraAccountId has no tab name either. I leave those exactly as they are, since I am only renaming existing tab references. The pending rule's condition, branch and PendingType are also untouched.

Other things need to change or be checked. The FTabs enum needs the positional members, and the other transaction screens get the same treatment. Anything that looks up groups by the old names needs a look, for example persisted layouts, stored settings keyed by address, or the context-menu handler. Once every screen is converted, the old enum members may become unused.

A test should build this screen's configuration and assert a few things. The summary HFD and its header columns must all carry H0. The BFD, its menu items, the body ScreenLevelFunctionalityData, every non-empty *TabName on its ledger list, and both pending addresses must all equal B1. No address on the screen should still resolve to FIN_BPB or Summary. A save round trip on a body row should produce the same five postings and the same pending record as before.